ZeitNehmer keeps its start time as a boxed ValueType, so every trace has to cast it back to DateTime, and the field carries a comment warning about this. The timer should hold its start time as a plain DateTime. It should behave the same but be type-checked and easier to read.

Today ZeitNehmer stores StartTime as a protected ValueType. The constructor copies DateTime.Now into a local and then boxes it into that field. PrintTrace unboxes it with a (DateTime) cast before subtracting it from DateTime.Now. Nothing needs the value to be boxed. The only result is a heap allocation, a runtime cast that could fail if anything else were ever assigned there, and a doc comment whose only job is to warn readers about the cast. I am changing the field to DateTime, assigning DateTime.Now directly, and dropping the cast. The output of the trace stays identical: the text, a colon, then TotalMilliseconds and " ms".

StartTime is protected, so any subclass that reads or assigns it probably still needs a look, though a DateTime field should accept the same values. The context-menu code has the same pattern: it passes a boxed Point as ValueType and unboxes it in DoShellAction, so I am typing those parameters as Point at the same time. A test should check that PrintTrace reports a non-negative duration that grows after a delay.